Timestamps decoded from device messages show wrong minutes and seconds whenever the value is 10 or more. Digits 0–9 decode correctly, but a letter character such as 'A', which should mean 10, comes out as a much larger number. This leads to impossible times or failed date construction. The same fault appears in every message type that carries a three-character time field. Minutes and seconds should decode correctly across their full range so that message timestamps can be trusted.

Each parser takes a three-character time field (at offset 30, at offset 0, and a third one a little earlier in the file) and converts it with Convert.ToInt32. The hour only has 48 subtracted. Minutes and seconds are meant to use a two-part scheme: digits map by subtracting 48, and higher values are letters that need a further 7 taken off, which closes the gap between '9' and 'A'. The problem is that the check uses min > 89 and sec > 89. So only characters from 'Z' upward get the extra 7. 'A' through 'Y' fall through as if they were digits, and 'A' becomes 17 where it should be 10.

The fix is to move the threshold to 57, the code for '9'. Then every character after the digits gets the 7 adjustment, and 'A' decodes to 10. I want the same threshold in all three parsers for both minute and second, because the logic is copied in each place. Pulling it into one helper would be tidier. For now, though, I will correct the constant in place so each parser's structure stays as it is. Characters between '9' and 'A', such as ':', now also get the 7 adjustment. That only matters for malformed input, and it should not be mistaken for a feature.

A test should feed each parser a message whose time field covers the edges. '9' should decode to 9, 'A' to 10, and the character for 59 (code 114) should decode to 59. It should also confirm that the DateTime built from those values matches what is expected.